Opening a database as remote from an ordinary process, with no COM+ context around it, does not work today. The connection opens, but the check for COM+ security then trips. It should succeed, and the local user ID should fall back to the database user from the instance configuration. Non-COM+ hosts and tests need this.

After `connection.Open()`, the connection code checks `System.EnterpriseServices.ContextUtil.IsSecurityEnabled` to decide whether to take `localUserID` from `SecurityCallContext.CurrentCall.OriginalCaller.AccountName`. Outside a COM+ context, that property probably throws rather than returning false, so `OpenDbAsRemote` fails in a plain process. The fix is to guard the check with `Instance.IsContextPresent`, so the security query only happens when a context exists. I could wrap the call in a try/catch instead, but an explicit context check states the intent and doesn't hide other failures. When there is no context, `localUserID` should keep whatever value it already holds, which I expect is the configured user. That still needs a look.

For the test I write a temporary `Database.config` with one ORACLE instance, REMOTE_TEST, whose user is "postgres". I also point `ORACLE_HOME` at the temp path. Then I call `OpenDbAsRemote` and assert that `LocalUserID` equals "postgres". The finally block closes the database, restores `ORACLE_HOME` and deletes the folder, so other tests aren't affected. The test relies on a reachable 127.0.0.1 database.